When a room is restored, each saved scheme area is rebuilt and its gap, scale and products are set, but the area never goes back into the room scene list. Restored scheme areas should end up recorded in the room's info, just as paved areas are. Otherwise a later save or lookup misses them.

Restore clears all meshes, the room scene list and the paving areas, then rebuilds each saved area. Inside the per-item callback for scheme areas, the code sets things up and calls scheme.Set(item.PavingType, item.NewProductList) when there is a product list. It never writes the area back into RoomSceneInfo. Since Restore has just emptied that list, the scheme areas drop out of the room's info after a restore. Anything that later reads the list from RoomSceneInfo would then lose them. The doc comment also needs updating to say that rebuilt areas are saved to the room scene list.

The fix is to call RoomSceneInfo.SaveSchemeInfo inside the same callback, after the gap and scale are applied. It gets a RoomSceneSchemeModel built from area.gameObject, item.PavingType and item.NewProductList. I place the call outside the product-list branch, so the area is recorded even when no products are set. That mirrors what paved areas probably already do. The SaveSchemeInfo overload and the model constructor may still need adding or checking. A test should restore a saved scene that has scheme areas and confirm the room scene list holds one entry per area, with the right paving type and products.